Many source files in the Callabex game project carry using directives for namespaces they no longer use. These include Task, Linear, Storage, Vertex, PopupEvent, Particle and GamerServices. The clutter hides each file's real dependencies and keeps stale references alive. The wanted outcome is that each file lists only the namespaces it actually uses, with no change in behaviour.

This file imports Ralbetro.Xna.Framework.Task, Ralbetro.Xna.Maths.Linear, Ralbetro.IO.Storage, Ralbetro.Xna.Storage and Ralbetro.Xna.Graphics.Model3Ds.DrawBuffer.Vertex, and as far as I can tell nothing in its body refers to types from those namespaces. I drop them and keep the picking, shadow, batch and maths imports the code relies on. The same pass covers many other files in the map, weather, planet, forms and render-module areas, and it removes only using lines. Some files keep duplicate usings such as Callabex.Lib.Maths; those are harmless, so I leave them alone.

The main risk is an extension method or a same-named type that only resolves through one of the dropped namespaces. Removing a namespace like that would break the build or quietly bind to a different overload. The check is a clean build of the whole project with no new errors or ambiguity warnings. Tests are not needed beyond that, because nothing runs differently.